The UI code still refers to the shared control library and helper namespaces under their IdealSoft names. That library now goes by JaltaRio, so these references no longer match it. This control, UC_Documentos_Gerenciador_Resumo, and the other screens need to point at the renamed library so the project builds against it.

Right now UC_Documentos_Gerenciador_Resumo imports IdealSoftControls. Its parent-screen property fills a Static _Tela_Pai by calling IdealSoft_Funcoes.Arvore_Visual.Localiza_Visual_Parent(Of Tela_Documentos_Gerenciador). The shared library now uses the JaltaRio names, so I point both at JaltaRioControls and JaltaRio_Funcoes. The lazy lookup stays as it is: while no parent is found it keeps returning Nothing and tries again on the next access.

I could alias the old namespace instead of renaming, but that would keep the stale name alive across the codebase. A straight rename is clearer. The same swap is needed in the other screens too, including the type names that carry the prefix, such as IdealSoftDataGridColuna_Template, IdealSoftListBoxItem and IdealSoftPopup_Situacao. Comments that still say IdealSoftButton, and any XAML namespace mappings, probably need a look as well. There is no behaviour to test beyond the solution building and this panel still finding its Tela_Documentos_Gerenciador.